The client parts, desktop and mobile, refer to advanced-relationship field and token kinds by their own spellings, such as AssetId, Parent_ID, HistoryVariable and Complication. This enum only knows the core member names, so those spellings do not resolve. It should accept the client names as synonyms for the existing members, with the numbers unchanged.

The enum lists its members with fixed numbers. There are the ID fields, Status, ToDoLookup, Multiples, ExternalCarrier and OwnerID, then ItemVar, the obsolete HVar1 to HVar10 slots, HVar at 211 and Unknown at int.MaxValue. Code that names a kind with a client spelling, for example by parsing a name, finds no member. I could add a mapping table in the client layer. I would rather add each client name as an alias member that is assigned the existing member, for example Asset_ID = AssetID, None = Unknown and both HistoryVariable and Complication = HVar. Then each value keeps one number, and the sibling enums being updated alongside get the same treatment.

The aliases go after Unknown, so they cannot shift any numbered member. Because Unknown becomes a non-final member, it needs a trailing comma. One edge case is duplicate values. Enum.ToString and GetName on a value with several names do not reliably give back the core name. Any code that turns a value back into a name therefore probably needs a look. A test should check that every alias parses to the same integer as its target. It should also check that the existing values, such as HVar at 211, stay the same.